SalesItemRecipe can only be built from a DataRow, and SalesItemRecipeList has no way to be filled straight from a database query. The recipe objects should load directly from a data reader, like the other business object lists, so callers can stream query results into the list.

Right now the SalesItemRecipe constructor takes a DataRow plus an optional includeLinkedObjectData flag. Its body is empty. SalesItemRecipeList has only a parameterless constructor, so the only way to fill it is to build a DataTable first and then add recipes one by one. Many other lists in the project, such as StandardOrder, PaymentType and TaxZone, are being given reader-based constructors, so recipes should match that pattern. Keeping the DataRow overload next to a reader one probably isn't worth it here, because nothing seems to depend on the row signature. I'll change the parameter to IDataReader and still need to check for callers that pass a DataRow.

The list constructor loops on reader.Read() and wraps each current record in a new SalesItemRecipe, passing the flag through. The item constructor must not call Read itself, or the list would skip rows. The list does not close the reader, so the caller still owns its lifetime. A test should check that an empty reader gives an empty list, that N rows give N items, and that includeLinkedObjectData reaches each item.